The strategy text in the player's HUD doesn't sit vertically centred on its touch button. It is positioned from the button's vertical position before that button has been placed within the background panel, so it ends up offset from the button it labels. The label should line up with the button's final placement so the strategy panel reads correctly on any screen layout.

In PosicionadorHUDEstrategiaPlayer, the layout routine sets the x of boton_estrategia's pixelInset first. It then computes the GUIText label's pixelOffset from the button's pixelInset. The centre area code reads the x, and the part I need to check reads the y. Only after that does it centre the button vertically inside fondo, using half the leftover height (fondo height minus button height) added to fondo's y. So the label's y is derived from a stale button y: whatever the inset held before it was repositioned. That is the misalignment.

The simplest fix is ordering, not new math. I'll move the block that vertically places boton_estrategia up, right after its x is set and before guitext_estrategia is positioned. The formula and the reuse of rect and new_y stay as they are. Recomputing the button's y inline in the label code would duplicate logic and could drift. After the move I should check that nothing later in the method relied on the button's old y. A scene test should assert that guitext_estrategia.pixelOffset.y equals the button's y plus half its height within a small tolerance, read after the HUD positioner has run.